Programs and shortcuts on the linear desktop get dropped when their file extension is not lowercase. A file named "TOOL.EXE" or "App.LNK" never appears. Extensions should be recognised whatever their case, so that every program and shortcut in the folder shows up.

The loop over arr keeps a file only if file.Extension.Equals(".exe") or Equals(".lnk") is true. That is an ordinal, case-sensitive test, so ".EXE" or ".Lnk" fails it even though Windows treats these as the same extension. The control-panel listing has the same fault with ".cpl". So does the shortcut flag in the item model, which would misclassify an uppercase ".LNK". I am fixing those alongside this file. The fix is to pass StringComparison.OrdinalIgnoreCase. That is better than lowercasing the extension first, because it matches the style of the existing Equals calls and allocates nothing.

The name exclusions for "install.exe", "setup.exe" and "Uninstall.exe" stay exact and case-sensitive. That change is out of scope here, and I am updating the comment so it says so accurately. A test should check that "A.EXE" and "b.Lnk" are included, that "c.txt" is not, and that the exact name "setup.exe" is still filtered out.